The map level script reparents each freshly instantiated map object (vortex map, blue memory map, yellow memory map) to the level's own transform. It does this with a redundant "as Transform" cast on a value that is already a Transform. The cast adds noise, reads as if the type were uncertain, and may draw compiler or IDE warnings about unnecessary casts. We want these reparenting statements to read plainly, with no change in behaviour: the new map still ends up parented under the level object.

Right now, every place in RALSAVO_MapLevel that brings a map in follows the same steps. It instantiates the prefab at the level's position and rotation, plays its "IN" animation ("VORTEX_MAP_IN" or "SOUVENIR_MAP_IN"), and then sets the parent. The parent is set with something like (_vortexMap.transform as Transform).parent = transform. GameObject.transform is already typed as Transform, so the "as" cast never changes anything. It cannot return null for a non-null transform, and it only makes the line harder to read. It also hints that the author wasn't sure of the type, which invites the next reader to doubt it too.

The fix is simply to drop the cast and the extra parentheses, giving _vortexMap.transform.parent = transform. The same edit applies to _memoryMapBlue and _memoryMapYellow. The pattern repeats in the vortex-in, the blue and yellow memory-in, the vortex-to-memory transitions and the bonus yellow path, so I'll fix every occurrence at once rather than leave the two styles mixed. I could pull the instantiate, animate and parent steps into a shared helper, but that is a bigger refactor than this cleanup calls for. I'll keep the method bodies otherwise identical, including the explicit (GameObject) cast on Instantiate, which is still needed with this Instantiate overload.

There are no edge cases, because the behaviour is unchanged. The parent assignment goes through the same Transform property either way. A quick play-mode check that each map shows up as a child of the level object after its "IN" animation starts is enough. Other files probably have the same redundant cast and should get the same cleanup.